The text extraction helpers in ObdeVik break when a start marker is longer than one character. Part of the marker is left at the front of each extracted value or list. Extraction must begin right after the whole start marker so that multi-character delimiters work correctly.

There are two helpers. The first loops over `text.IndexOf(musterAnfang, idx)`, moves `start` forward by one, then searches for `musterEnde` from that point and collects the substring. The second finds `startOfList`, takes `text.Substring(ss_index + 1)`, then looks for `endOfList` in the rest. Both skip exactly one character, so they only work when the opening marker is one character long. With a longer marker, the leftover characters end up in the result. In the first helper the search for the end marker also begins too early, so it could probably match inside the start marker if the two overlap.

The fix is to skip by `musterAnfang.Length` and `startOfList.Length`. Single-character markers behave the same as now. I leave the loop's `idx` handling alone. Tests should check a multi-character start marker, several matches in one string, and a missing end marker.